Failed API calls in the Norvenor service behave inconsistently. When the accounts request gets a 401 or 403, it just returns null, so the user stays logged in with an expired session. The other request paths only catch HTTP transport errors. Anything else, such as an error body that is not valid JSON, escapes to the page and leaves its await unhandled, and the actual error text never reaches the user. Every request should end the login on an unauthorized response. Any other failure should come back to the caller as a null result or as the response's message instead of crashing the page.

In the accounts fetch, `EnsureSuccessStatusCode` runs before the inner try. A bad status therefore skips the inner handler, where the 401/403 check probably lives, and lands in the outer `HttpRequestException` catch, which returns null. An expired session on this call never becomes a `NorvenorUnauthorizedLoginException`. The other request methods have the opposite gap. Their inner catch rethrows unauthorized as a login exception, but for any other exception it leaves the response's message unset. Their outer catch only handles `HttpRequestException`, so a deserialization failure or similar escapes to the caller. The comment in ChargePage even says that other failures leave the await unhandled.

My plan is to move `EnsureSuccessStatusCode` inside the inner try of the accounts fetch, so status errors go through the same unauthorized check. In the inner catch of each other method, I'll copy `ex.Message` onto the result after the unauthorized check. One method works on a generic response type, so there I'll set `Message` through `SetPropertyValue` rather than assigning it directly. Then I'll widen each outer catch to `Exception`. The filter `when (e is not NorvenorUnauthorizedLoginException)` is essential. The login exception is thrown from inside the inner catch, which still sits within the outer try, so a bare `catch (Exception)` would swallow it and undo the logout. I'm keeping this file's existing try/catch layout rather than restructuring it, so the change stays small.

A few related fixes belong with this. The authentication service's catch also needs widening, so a non-JSON error body comes back as a message and the login state resets. ChargePage's comment needs updating, and it should also guard against a null `SelectedCurrency`. Tests should pin down several behaviors. A 401 or 403 on the accounts call should end the login. A non-success status of any other kind should still give null. A non-JSON error body on a post should surface its exception message rather than throwing.